Several local variables and parameters in the general helper class have names that mislead the reader. The variable holding the block boundary in the padding routine is called numEmptySpaceInCurBuff, although it holds a position, not a count of bytes. The chunk size in the stream copy is called readSpeed. The exception-name argument of the offset tick conversions is called value. The flag in the whitespace scan is called fSpace, which reads the opposite way round. These names should say what the values mean, so the code can be read and maintained without re-deriving it. Behaviour must not change.

The padding routine rounds sIn.Position up to the next multiple of bufferSize through RoundUpToBlock. It extends the stream with SetLength only when Length is less than that value, then moves Position to it. The value is an absolute stream offset, yet its name, numEmptySpaceInCurBuff, suggests a count of padding bytes. A reader could easily think the code sets the length to the number of empty bytes, which is wrong. I'll call it boundary, the word the nearby comments already use. In the copy routine, readSpeed is really the size of the 4096-byte buffer, so bufferSize fits better. That name is local to the copy method, and the padding routine's bufferSize is its own parameter, so the two don't clash.

FromOffsetTicks and ToOffsetTicks take a string that is only ever passed to ArgumentOutOfRangeException. The doc comment already says it is just the name reported in the exception, so paramName matches both the comment and the convention of that exception's constructor. Renaming a public parameter affects any caller using a named argument such as value:. This is an internal sealed class, so I need to check call sites within the assembly for named arguments. Positional callers are unaffected. The summary on FromOffsetTicks still calls it "the value parameter", so that wording should change along with the name.

In ScanFrom, fSpace true means the loop returns on the first char where IsWhiteSpace is false, so it is searching for non-whitespace. The name suggests the reverse. findNonWhitespace describes the true case directly, and I'll update the doc comment that names the flag. The XOR logic stays exactly as it is. Callers pass a literal bool, so passing it by position still works. Any caller that passes it by name needs to be checked.

Nothing here changes behaviour. The constants, comparisons (Length < boundary, ticks < 0) and the loop are untouched. A test should pin current behaviour, not new logic: padding a stream that is already on a boundary leaves Position and Length alone; padding mid-block extends to the boundary but never truncates a longer stream; the tick conversions round-trip and throw with the given parameter name for negative input; and ScanFrom finds non-whitespace or whitespace according to the flag.